The garage save/load test records a kill by calling the stats manager's file method directly. That skips the real path where the player shoots an enemy in the hub. The test should kill a real node, so that a saved and reloaded game shows kills that came from actual gameplay.

In PlayerTests, the helpers Enemy and Fire are private statics. Enemy builds a shell node the way its prefab holds it: agent, body, model, hit box script, damage number and explosion, tagged Tier1, at a given position with given health. Fire aims the mouse straight ahead along +z and holds Shoot. GarageTests wants the same setup. It should place a node three units in front of the player in the hub, fire for half a second and assert the node is destroyed. That replaces the direct AddKillToFile call. Copying the prefab-shaped construction into GarageTests would duplicate fragile setup. So I'll make both helpers internal instead; the test classes probably share an assembly.

Nothing else in PlayerTests changes. GarageTests will need the Player returned from TestWorld.Level, and it must then reassign that variable after the reload rather than declare it again. The test should pin down that the node is null after firing, before the save.